In the report plugin's override of GetSummaryColumsSQL, the builder that assembles the SQL summary column list has a generic, meaningless name, `stringBuilder`. It is hard to tell at a glance that this buffer is the SQL select fragment the method returns. This is especially true in the long default branch, where the profit-rate and food-cost-rate expressions are built. Please give this local a name that says what it holds, so the method reads clearly for whoever maintains these rate formulas next. The generated SQL and the method's behaviour must stay exactly as they are.

GetSummaryColumsSQL walks the list of SummaryField objects and switches on each one's SummaryType. For SUM, COUNT, MAX, MIN and AVG it appends a standard aggregate expression aliased to the field key. For NONE it appends nothing. The default branch handles four computed rates by key. FProfitRate, FFoodProfitRate and FFoodCostRate each divide a summed amount by sum(FIncomeAmountCost) and multiply by 100. FFoodLossRate divides sum(FFoodLossCost) by sum(FFoodCost). Each one guards the zero denominator with a case expression. After every append a comma goes in, and at the end the final character is removed before the string is returned.

What bothers me is only readability. The buffer is called `stringBuilder`, which names its type rather than its role. Inside a dense switch full of SQL format strings, a name like `sql` makes it obvious that every AppendFormat is building the select list. So the change is a pure rename of the local, from `stringBuilder` to `sql`, applied to every use in the method. That covers every AppendFormat and Append call, the Remove of the trailing comma, and the ToString call.

I thought about restructuring while I'm here. I could collect the fragments in a list and join them with commas, which would remove the append-then-trim pattern. I could also pull the four rate formulas into a lookup keyed by field name. Both change the code's shape, and the first changes one edge behaviour noted below. The request is that output stays identical, so I keep the rename mechanical and leave the control flow and every format string untouched.

The edge cases are the ones the method already has, and the rename must keep them exactly. If no field produces a fragment, the buffer is empty, and Remove(sql.Length - 1, 1) is called with a negative start index. That would probably throw. This happens with an empty list, or with fields that are all NONE or default-typed keys other than the four rates. It is existing behaviour, and I'm not changing it in a refactor. A default-typed field with an unrecognised key still contributes nothing, as before. The AVG branch keeps its ROUND(...,10) wrapper.

Nothing else should need to change. The variable is local to the method, and the override signature stays the same, including the existing spelling of GetSummaryColumsSQL. Callers in the base report class are unaffected. I should still do a quick search of the file to confirm that no other method shadows or refers to a field named `sql`. I also want to be sure no leftover `stringBuilder` reference remains, because that would fail to compile.

For testing, the useful check is a comparison of the method's output. It should be characterised for a representative set of fields: one of each aggregate type, the four rate keys, and a NONE field. The returned string should be exactly the same as before the rename, with commas between fragments and no trailing comma. A compile of the project is essentially the main guard here. A small characterisation test would still pin down the exact SQL the rate formulas produce, which later edits to those formulas can be checked against.